The settings file has two problems. If the file cannot be parsed, the user sees the parse error and then a second, unrelated error about missing settings, and the broken file may not survive untouched. Also, values typed in the Options dialog, such as a sender address like "Team <team@example>", produce a settings file that no longer loads, and a new quick-search mapping is saved under a different name from the field the user picked. The parse error should be reported once and the file left alone. Anything saved from Options should load again and keep working.

Today LoadXml catches any failure, shows it in a message box and carries on. That leaves an empty document for LoadSettings, which then fails on a missing root attribute and reports a second error that means nothing to the user. I'm making LoadXml rethrow after showing the message. The file's own error then travels up, and no settings are built from an empty document. The new test starts the explorer with "<queryExplorerSettings>" as the whole file. It asserts that the messages are that one error twice, once from the settings and once from the load, with nothing after it. It also asserts that SettingsText is still exactly the broken text. Pinning the text down is what shows that nothing rewrote the file along the way. I'm comparing against Messages[0] rather than a literal message, because the parser's wording isn't mine to fix.

Save currently writes the SMTP server, the sender and the mapping values with no escaping. Any "<" or ampersand makes the next load fail. Escaping them with SecurityElement.Escape is the small fix, and I'll apply it to htmlReportTableStyle as well. Building the file with an XML writer instead would mean rewriting all of Save, which is more than this needs. Field names stay as stored. The options test now types "Team <team@example>" into txtFromAddress and expects fromAddress="Team &lt;team@example&gt;" in the saved text.

Adding a mapping puts map.Name into the list view row. That name is built from the field's ReferenceName, so the row, and probably what is saved from it, shows "Microsoft.VSTS.Common.Priority" instead of the "Priority" the user chose. The row should take the chosen display text, amf.cmbFieldName.Text, so the expected saved mapping becomes name="Priority". What I'm not yet sure of is whether searching still resolves a display name. So the test must not only search right after OK, which could run on values still held in memory.

That is why the test clicks btnRefresh before searching. The saved file has to load again, escaped sender included, and "t:report prio:2" still has to return the report-totals work item. That one check ties together escaping, the display-name mapping and the reload. I'll leave the other assertions on smtpServer, the table style, searchFields and resultField as they are.